When points are prepended to a logger series that already has valid data, the valid start index stays inside the old data, so valid points in the new block fall outside the valid range. The valid range should begin at the first valid prepended point.

When valid data already exists and a block is prepended, the code shifts `_validStartIndex` later by `end` and `_nominalStartIndex` earlier by `end`. The comment's example has valid start 2 and nominal start 100 becoming 7 and 95. That shift is correct when the block holds no valid points. But the loop over the block, in the branch I'm touching (probably the one for a valid point when valid data already exists), only updates `_max` and related values. It never moves the valid start back. So any valid point at offset `l` in the block sits before `_validStartIndex` and is treated as outside the valid region.

I'll keep the shift as the default. Inside that else branch I'll lower `_validStartIndex` to `l` when `l` is smaller. Using a min comparison, rather than assigning on the first hit, keeps it correct whatever order the loop visits points in. I'll also extend the comment.

A test should prepend 5 points to valid start 2 and nominal start 100, with the block's first valid point at an offset below 7. It should expect that offset as the valid start and 95 as the nominal start. A second case should prepend an all-invalid block and expect 7. The branch that runs when no valid data existed before probably needs a separate look.